On a machine that does not have the メイリオ font installed, the monitor-message form opens with no font selected. The preview code then tries to build the message window's shape from an empty font name, which fails. Each preview update also leaves a text path and a font family undisposed. The form should always start with some usable font selected, so the message window can be shaped, and each update should release what it allocates.

The form loads every installed family that supports a regular style into cmb_FontCollection. It then sets SelectedIndex to FindString("メイリオ"). When that font is missing, FindString returns -1, so nothing is selected and cmb_FontCollection.Text is empty. SetStyle then calls new FontFamily(cmb_FontCollection.Text), and a FontFamily cannot be created from an empty name, so shaping the message window fails on those machines. The fix I want is to clamp the index with Math.Max(0, …). That keeps メイリオ as the preference where it exists and falls back to the first listed font otherwise. I could let SetStyle check for an empty name, but then the user would see a blank combo box and still get no shape. Picking a real default up front is simpler. I am assuming the list has at least one entry, which seems a fair assumption on any Windows install.

In SetStyle, both the GraphicsPath and the FontFamily are created fresh on every call and never disposed, so GDI+ handles build up while the user types. I'll wrap both in using blocks and make the f.SetStyle call inside them. That relies on the message form building a Region from the path, and a Region holds its own copy of the path, so disposing the path afterwards should be fine. I still need to check that frm_DispMonitorMessage_Message does not keep a reference to the path itself.

The test should open the form and assert that cmb_FontCollection.SelectedIndex is not -1. The existing checks, that the region widens with longer text and that colour and TopMost are applied, should keep passing now that disposal happens in SetStyle.